The email notification setup window does all its field checks (user name, password, password length, port, timeout, host) and its "move the port to the default for the chosen security mode" rule inside the window, reading values straight from its controls. None of this can be tested without opening the window. The port rule also seems not to fire: the security mode list holds the mode values themselves, yet the handler expects wrapped items, so switching modes probably never updates a default port. The checks and the port rule should be testable without a window, and the port should follow the mode again.

Right now each Valid* method in the form mixes the rule with control access. ValidUserName and ValidPassword return true when Authenticate is off, and otherwise look at UserNameText.Text and EmailPasswordBox.Password. A password fails if it is empty or holds any whitespace, and it may be up to 256 characters. ValidPort accepts ports greater than 1 and less than 65535, but only if PortNumberTextBox.Text is not empty, because a cleared box leaves the old number in the config. ValidTimeout needs a timeout greater than 0 and non-empty text. ValidHost needs a non-empty HostName. None of these can be called without a live window and its controls.

The protocol selection handler takes e.RemovedItems[0] and e.AddedItems[0] through an `as ComboBoxItemDisplayHelper` cast and then reads .Value. The list holds SslMode values directly, so that cast probably gives null, previousValue is null, and the handler returns early. That would mean the port never moves. The fix is to use the removed and added items as they are. I still want to check how the list is bound to be sure of this, but the rest of the handler already compares against SslMode, which fits.

I will move the rules into an internal static class in the same namespace. Each rule takes plain inputs: the authenticate flag and a string, or the ConfigNotification and the box text. The form methods become one-line calls, so the rules do not fork. I prefer this to testing through a hosted window, which would need an STA thread and real controls. The port rule becomes a pure function of the previous mode, the new mode and the current port, and it returns the port to use. The handler assigns that result back to ConfigNotification.PortNumber. The old ValidPort mixed the ConfigNotification property with the configNotification field. Passing the config in as a parameter removes that mismatch.

Edge cases for the port rule. The port changes only when it still holds the default for the previous mode: Auto or None on 25, Explicit on 465, Implicit on 587. When newValue is not an SslMode, or the port is custom, the function returns the port unchanged, so writing it back does nothing. The handler keeps its early return when previousValue is null. A null newValue fails the `is SslMode` test and leaves the port alone. The password length check calls .Length directly. PasswordBox.Password gives an empty string rather than null, so I keep that as it is. The test project needs to see the internal class, probably through InternalsVisibleTo.

Tests should cover these cases. With authenticate off, the user name and password checks pass even with empty input. With it on, an empty password fails, a password with a space or tab fails, 256 characters pass and 257 fail. The port check rejects 1 and accepts 2, accepts 65534 and rejects 65535, and fails on empty text even when the number is good. The timeout check rejects 0 and empty text. An empty host fails. For the port rule: Explicit on 465 switched to Implicit gives 587, Explicit on 2525 stays 2525, None on 25 to Explicit gives 465, and a newValue that is not an SslMode leaves the port as it is.